The test that creates the "26-09-17_Film" project scans the new folder from disk twice, once per assertion, so the check can compare two different snapshots. Scan it once right after creation and check both expectations against that same listing, keeping the test cheaper and consistent.

In ProgramTests, after form.create.PerformClick() the test builds the project path and then calls Tree(project) twice. The first call is compared with the trimmed, ordinally sorted preview lines after the header line. The second call is checked to contain "02_Material/26-09-17". Each call probably walks the directory again. That costs a second walk, and if anything touched the folder in between, the two assertions would be checking different states. I want one snapshot taken straight after creation and used for both checks.

I'll store Tree(project) in a local named tree, next to the project path, and pass it to both the Assert.Equal and the Assert.Contains. The status text, header line and single "01_Briefing" assertions don't use Tree, so they stay as they are. Nothing else needs to change, and the test should still check that the preview matches the disk and that the dated material subfolder exists.